The map deep link is wrong on phones set to a language that uses a comma as the decimal separator. A link such as trackapp://map?lat=-33.8568&long=151.2153 should open Google Maps centred on exactly that point, with the coordinates written using dots, whatever the device's regional settings. Today those users can land on the wrong location, or the URL can come out malformed.

The map navigator reads lat and long from the query string with the plain double.TryParse overload. It then interpolates the two values straight into the Google Maps center parameter. Both the parse and the formatting follow CultureInfo.CurrentCulture. Under a culture where "," is the decimal separator and "." groups digits, "48.8584" is probably read with the dot as a group separator rather than as a decimal point, so the value ends up wrong or the parse fails and falls back to 0. On the way out, the doubles are written with commas, so "lat,long" becomes ambiguous.

Forcing the whole app's culture would be a broad workaround that affects every other screen. I prefer to pin this one spot. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture so that a leading minus sign and a decimal point are accepted, and build the URL with FormattableString.Invariant. A missing "long" still defaults to 0, which the existing "lat=51.5" case covers.

The test theory gets a flag that switches CurrentCulture to a clone of the invariant culture with the decimal and group separators swapped. The flag applies only around the Tap call, and the test restores the original culture in a finally block. The new case uses a negative latitude and must yield "-33.8568,151.2153".